When a pipette's type is set, its available volume types get refreshed, but its available tip spacing does not. A pipette can keep a stale tip spacing from an earlier type, or show none for a type that has one. The tip spacing choices should always match the current type. The summary comment on the firmware version constants also lists specific features per version, and it should just say what the constants are.

Today the Type setter on Pipette clears AvailableVolumes and fills it from the new type's VolumeTypes, then raises PropertyChanged for Type. AvailableTipSpacing is never touched there. After a type change, it probably still holds whatever an earlier type or other code put in it. I'll treat it like the volumes. I clear it every time the setter runs, and when the new type is non-null, I add its TipSpacingType. TipSpacingType is a single, optional value, so I add it only if it isn't null. A type without one then leaves the list empty rather than holding a null entry. Setting Type to null clears both lists.

I'm also trimming the version constants' summary. It lists specific features per version, and that list is likely to go stale. It now just says the constants are major.minor Gen1 versions from which a device supports a feature. It's worth checking whether anything relies on AvailableTipSpacing being filled elsewhere before Type is set, since clearing it here would undo that. A test should construct a Pipette with a type that has a TipSpacingType and assert that it's the only entry. Then it should switch to a type without one, or to null, and assert the list is empty.